The code that creates the system folders under the root folder (Recovered Items, One-Time Discovery, Accounts and Streams) sets their sync engine IDs as bare negative numbers: -300, -400, -100 and -200. Each number is typed twice per folder, once on the SystemFolderAttribute and once on the SyncEngineItem, and the two copies must match. Other code compares against related special IDs, such as the grouping-folder threshold. Give these reserved IDs meaningful names that all of this code shares. This makes mismatches harder to introduce and lets a reader see which folder an ID stands for. Values and behaviour must stay the same.

At present, each system-folder creation block builds a content item, attaches a SystemFolderAttribute whose SyncEngineID is a hard-coded negative integer, and sets the parent to _rootFolder. It then builds a SyncEngineItem with StoreParentID 0 and StoreItemID set to the same literal. Recovered Items uses -300, One-Time Discovery -400, Accounts -100 and Streams -200. Nothing ties the attribute's ID to the engine item's ID except that someone typed the same number twice. Nothing ties either ID to other places that reason about reserved IDs, such as the check elsewhere that treats IDs above -500000 as valid because that value marks grouping folders.

I want these reserved values to come from one shared enumeration, SpecialItemId. It will have members for AccountsFolder, StreamsFolder, RecoveredItemsFolder, OneTimeDiscoveryFolder and GroupingFolder. Both properties are ints, so each use site casts with (int). I could add named int constants local to this class instead, but that would keep the values private to one file. The grouping-folder comparison and any other code that recognises these folders by ID need the same names. An enum also groups the reserved range in one readable place. I keep the numeric values exactly as they are. These IDs are probably stored alongside persisted sync engine data, so renumbering would orphan existing folders.

The edge cases are mostly about not drifting. The enum members must carry exactly -100, -200, -300, -400 and -500000. Each creation block must use the same member for both the attribute and the engine item. Mixing up Recovered Items and One-Time Discovery in one of the pairs would be easy to miss in review. In the Streams block, StoreItemID is assigned before StoreParentID; that order doesn't matter, but I check that its member is StreamsFolder. The comparison against GroupingFolder stays a strict greater-than, so an item whose ID is exactly -500000 is still excluded.

Alongside this, I replace other magic numbers that are in reach. The COM error code -2147467259 (0x80004005), read as "attachment too large", appears in two places, one in decimal and one in hex. I give it a named Status value, ERROR_ATTACHMENT_TOO_LARGE, cast with unchecked where it is compared against ErrorCode. A spot that indexes a content item with 0 to fetch its sync engine entry should use StorageTypes.SyncEngine instead. I still need to confirm that StorageTypes.SyncEngine has the value the old index 0 relied on. If it doesn't, that lookup would change which entry it returns.

A test should pin down the numeric value of each SpecialItemId member, so a future edit cannot silently renumber them. After each system folder is created, a test should check that the attribute's SyncEngineID equals the engine item's StoreItemID and matches the expected member. The grouping check should still reject -500000 and accept -400. The attachment path should still show the too-large message and return the same status for error 0x80004005.